An auto-property (no explicit get or set body) trips the object invariant in contract-checked builds. It fails because neither accessor has a code block and the property is not abstract. Auto-properties are legitimate, so the invariant should accept them without weakening it for other properties.

The class's ObjectInvariant, compiled under CONTRACTS_FULL, already requires that an AutoProperty has a null CodeBlock on both GetBlock and SetBlock. The last invariant, though, demands that at least one of those code blocks be non-null unless MethodAttribute is Abstract. A non-abstract auto-property therefore can never satisfy both rules at once. The two invariants contradict each other, and any such instance fails checking.

The narrowest fix is to add PropertyAttribute == CodePropertyAttribute.AutoProperty as one more escape clause in that final invariant. The alternative is dropping the rule entirely, but it still usefully catches a normal property with no accessor bodies. The abstract exemption and the AutoProperty null-block rules stay as they are.

A test should build a non-abstract auto-property with no accessor bodies and see that no invariant fires. It should also confirm that a plain, non-abstract, non-auto property with neither block still fails.